The options tests never check how the UI adapts to screen size or to the UI scale setting. Nothing confirms that the options background fills a newly chosen resolution, that prompt text sizes itself, that the level's world canvas follows the main UI scale, or that the help book and the text outlines (options tabs and world map level names) resize. The pixel font's point filtering is not checked either. A regression in any of these would show up only as blurry or misplaced UI. I want one test that pins this layout behaviour across the title screen, a level and the world map.

The scene builders the tests rely on attach none of the scaling pieces. The world canvas has no CanvasScaler and no LevelUIScaler tied to the options canvas's scaler. The options frame has no background with ImageSizeToScreenSize. The prompt text has no UITextScale, the tab tooltip has no outline, the help book has no UICanvasScale, and the world map's LevelName label has no WorldMapTextOutline. No FontFix holds the pixel font. Any assertion about layout would have nothing to act on, so the builders need these components first. UIScalers gets called at the end of the level UI setup, with the options canvas's CanvasScaler passed in as the main scaler.

The test should start from the title options and check that WorldCanvas and CharWheel stay hidden there, and that the FontFix font's texture uses FilterMode.Point. In level options both should be visible. Picking the 1280x1024 resolution should size the Background to exactly that, and the prompt text should read fontSize 30 while the confirmation prompt is up. After confirming, pressing LeftArrow on the UIScale slider should move the world canvas referenceResolution to (800, 622.5) and set the tabs' BestFitOutline effectDistance to (1.5, -1.5). Then in the help book, opened from the pause menu, the anchors should be (0, -0.3125) to (1, 0.9375).

The world map runs as its own scene, so I'll start it, wait through Preload, give it 0.1 seconds to settle, and then read the level name's BestFitOutline, expecting (1.75, 0). I'm using exact values rather than loose ranges so that any drift in the scaling rules fails the test. The outline lookup on Tabs has to include inactive children, because the tooltip may be hidden at that point.